Edit actions validate an existing order stub by casting `Order` to `IEntity` at every call site. When a stub does not implement `IEntity`, that cast fails with a bare cast exception instead of the stub check's own error. All actions should report bad order stubs the same way.

In both `CheckEntityStubs` paths here, a non-new `Order` is passed to `EditSessionWriter.CheckExistingEntityStub<IBaseOrderEntity>` through an explicit `(IEntity)this.Order` cast. Across the other actions the same call is spelled `(IEntity)`, `(IEntity?)` or `(ApiData.Common.IEntity)`. A stub that isn't an `IEntity` therefore throws at the cast, before the check can inspect it. That would surface as an opaque error instead of a stub-validation message.

I'll drop the cast and pass `Order` as it is, so the stub check itself decides what is acceptable. Its parameter has to accept the order stub type directly; that signature still needs a look alongside this. Every action that makes this call needs the same edit. A comment in one of them that says the stub "is cast to IEntity" probably needs rewording. A null `Order` cast to `IEntity` was still null, so passing it uncast should not change null handling. A test should pin two things. A non-new order stub that lacks `IEntity` must get the check's error, not a cast exception. Valid existing stubs must still pass.